The purchase price column of this label report is wrong or unstable. A label usually has several bill records of different types, and the price update can pick a row that is not a supplier receipt. The result falls back to the wholesale price even when a receipt price exists, and labels with no bill record get no price at all. The report should use the supplier receipt price when there is one and otherwise the wholesale price. Separately, each `Calculate()` run leaves its database connection open, and it should release it.

Today the price update inner-joins the temp table to `GoodsLabelBill` on `LabelNo`. It then left-joins `PuReceipt` only when `AccBillType='厂家收货单'`, and `PuReceiptGoods` on the receipt and goods number. When a label has several bill rows, such as transfer-out, transfer-in and receipt, the UPDATE...FROM matches several source rows per target row. SQL Server then applies one of them arbitrarily. If it takes a non-receipt row, `e.UnitPrice` is null and the price drops to `WholeSalePrice`. Labels with no `GoodsLabelBill` row at all are filtered out by the inner join and never get a price. I want one source row per label. So I join `GoodsLabel` directly and use an outer apply that picks the top receipt line for that label and goods with a nonzero `UnitPrice`. The existing case expression then still falls back to `f.WholeSalePrice`. Without an ORDER BY, "top 1" among several nonzero receipt prices is still not fixed. I accept that for now, but it may need an ordering rule later. The test that checks the generated SQL text has to look for the new `where b.LabelNo=a.LabelNo and b.AccBillType='厂家收货单'` fragment instead of the old join condition.

The other problem is that `Calculate()` runs `InitData` and `pssOpenData` and never closes `da.Connection`. I wrap the two calls in try/finally and dispose the connection when it exists. That also covers runs where an exception is thrown. It probably also ends the session that owns the `##` temp tables, so the returned DataSet must already hold everything it needs.